The PostgreSQL tests do not cover two things users rely on. One is putting a description on a table. The other is the full compare path: snapshot two schemas that each hold a table of the same name, diff them, build an alter script, and run it against the database. We need a test that proves three things. A table comment set through the helper reads back as the table's description. The generated script executes without error. After it runs, the target table has the source's columns in the source's order. Without this, regressions in comment handling or alter generation only show up when users run a compare.

The existing tests in this class use `WithSchema` to build a scratch schema, run setup statements, and pass a schema helper and `VersionInfo` to a callback. They then check what `GetTables` and related calls return. None of them calls `CommentOnObject` or `CreateAlterScript`, and none runs a generated script back against the server. The compare window's path is therefore untested end to end. That path fills a `DBSchemaDataSet` from the helper's getters, feeds two of them to a `DiffContainer`, and asks the helper for DDL.

I plan to create a second schema, nmt_pg_cmp_b, by hand. It holds an older shape of items: a shorter name column with no NOT NULL, and no price column. `WithSchema` then builds nmt_pg_cmp_a with the richer table. I am fairly sure the comment statement names the table without its schema, so it has to resolve through the search path. For that reason I pass a connection string with a Search Path that starts with nmt_pg_cmp_a. The test then asserts that `Description` on the table read back from nmt_pg_cmp_a is "Sold items". Cleanup of schema b goes in a finally block so a failed assertion does not leave it behind.

I want the snapshot to match what the compare window builds, not a shortcut through some other loader. So I add a small `Snapshot` helper. It gets the tables for one schema, creates a dataset for the provider type, and calls `AssignFromDataEntities` with the database, the tables, and the first table's columns, primary key, foreign keys, unique keys, indexes, check constraints and triggers. Every other slot is null except a final empty string list, and the call also passes the server's lower-case and case-sensitivity flags. Each side holds exactly one table, so using `ids[0]` and `_Tables[0]` is enough. That needs `Nordemex.MPP.Data` in the usings.

The diff goes from a to b. It adds the single table pair and calls `CreateAlterScript` with the option flags I want exercised. Then it runs the script through `Exec`. If the script is malformed, the database rejects it and the test fails right there. The final assertion reads the columns of nmt_pg_cmp_b.items and expects exactly id, name, price in that order. This shows the missing column was added and nothing was dropped or reordered. The widened varchar and the new NOT NULL are only checked by the script running cleanly. I am not asserting on their types here.